The native buffer release helper in Module1 is named `uc`, which says nothing about what it does. Readers of NativeStringBuffer cannot tell from the call that it frees an array allocation. I want the helper to carry a descriptive name, with behavior left the same.

NativeStringBuffer holds an `sbyte* _ptr` and frees it in two places. One is FreeBuffer. The other is the disposal path, where the true branch of `A_0` frees the buffer too. Both call `Module1.uc((void*)_ptr)` followed by `GC.KeepAlive(this)`. In Module1, `uc` just forwards to `NativeMemory.Free`. Its neighbour is already named `delete`, so the array-release counterpart should read as `delete_array`. I'll rename the method in Module1 and keep its `void*` signature and body. At both call sites in NativeStringBuffer I'll call `delete_array(_ptr)` and drop the explicit cast, since `sbyte*` converts to `void*` implicitly. I'll also update the class summary comment, which names `uc`.

This is only a rename, so nothing about when or how memory is freed changes. Any other callers of `uc` elsewhere in the project still need a search-and-replace, or the build breaks. A test only needs to check that disposing the buffer still frees the memory, and that the code compiles with no leftover references to `uc`.